Across the contracts helper code, several factory and serialization methods assign a value to a temporary local only to return or write it on the next line. The wanted outcome is to drop that noise so these small methods read directly, with no change in behaviour or wire format.

In the result factories, Success and the failure method each build a ConnectionResult into a local named result and then return it. The local adds nothing: there is no branching, logging or mutation between construction and return. I want the object initializer returned directly, keeping IsSuccessful and Error exactly as they are. The comments also stay, since they still describe what callers can rely on: a null Error on success, and whatever error was passed, including null, on failure.

The same pattern exists elsewhere in the helpers, so I am doing it consistently. That covers the SystemError generators, the Guid and byte-array deserializers, the camera orientation cast, and the DateTime and string-array writers. For the writers, the order of writes must stay the same, Kind as an int before Ticks, so the byte layout does not change. Existing round-trip serialization tests should still pass unchanged, and that is what a test should pin down.